Two networked duel bugs need fixing. Backing out of the duel chapter list leaves the player stranded instead of returning them to the two-player board. When the server loads a level, RPCs that arrive just after the load command, such as setReady, never reach the incoming scene, so the client never becomes ready and the duel stalls.

In Multiplayer.LoadLevel I pause sending and the message queue, call Application.LoadLevel, and then resume both straight away in the same method. That assumes the load is synchronous. It actually takes effect at the end of the frame, so the queue runs again while the old scene is still alive. A setReady that follows LoadLevel is then handled by the outgoing Multiplayer, and the new instance's ClientReady stays false. Resuming from OnLevelWasLoaded ties the restart to the new scene existing. Simply keeping the queue paused longer would not do that. The menu bug is a separate cause. Opening the duel closes the two-player board and sets lastMovedMenu, and moveTwoPlayersEvent(true) returns early while it is set. DuelChapterBackOff therefore has to clear lastMovedMenu before sliding the board back in.

The test should first go PlayDuel, BackDuel and check that Buttons/Create is back at x 0, then reopen the duel as it does now. At the end it should act as the server: send LoadLevel followed by setReady in one batch, then assert that Mp is a different instance from before and that its ClientReady is true.